The encoding helpers in the PDF core carry names that say nothing about what they do. The byte-encoding call reads as BatchBuildPlugin, and the resolver for a font's /Encoding entry reads as ResolveDisk. Font code that calls them is hard to read and easy to misuse. They should be renamed to describe what they actually do, with behaviour unchanged.

In this font class, the constructor turns the font dictionary's /Encoding entry into a PdfEncoding through ResolveDisk. That method takes a name or a dictionary (with BaseEncoding and Differences) and falls back to the shared WinAnsiEncoding.Instance for anything else, including null. EncodePdfString and GetGlyphWidth then call BatchBuildPlugin, which turns text into bytes. None of these names describe what the method does. I am renaming them to CreateFromCosObject, CreateFromName, GetBytes, GetString, SetMapping, CMapName and HasNonWinAnsiCharacters. I am not wrapping or aliasing the old names, because they are internal, and keeping two names would spread the confusion further.

This is a pure rename, so every call site in the other font classes and in the NetStandard string helpers has to move at the same time or the build breaks. I should grep for leftover uses. The existing encoding tests should pass as they are. Two things are worth pinning down: that GetGlyphWidth still reads the width at ba[0], and that a null /Encoding still resolves to WinAnsi.